In the game-over lose screen, the helper that gives each tile its target height is named for background tiles, but it is only used to animate the foreground tiles. Rename it to match what it actually serves, so readers aren't misled about which layer it affects. Behaviour should stay the same.

Right now `GetBackgroundTileY(int index)` maps an index to a target Y. Per its doc comment, only indexes 0 to 3 have target heights and any other index falls back to 0. The loop over `foregroundTiles` calls it for each tile, then tweens that tile with `DOAnchorPosY`. The duration is `1f - y / 600f`, with ease `OutCubic` and a 0.8s delay. In this file the method is only ever called for the foreground, so "Background" in its name reads as a mistake. Someone changing background tiles could reach for it by error.

The fix is purely a rename to `GetForegroundTileY` plus updating the one call site in the loop. The body, the switch values, the duration formula and the doc comment all stay as they are. The method is non-public, so other classes probably don't call it, though a quick search is worth doing. No behavioural test is needed beyond confirming the project still compiles and the tiles animate to the same heights.